Opening a library from a path that does not exist is only refused by one UI caller, and that caller uses its own hard-coded message. Every caller of the shared library opener should get the same clear, localized "path does not exist" error, instead of each one having to check for it separately.

OpenLibrary picks a format from the path alone. A directory means Cdslib, a .bin suffix means Binary, a .xml suffix means Xml, and anything else means compressed. It never checks that the path exists. A missing folder that has no suffix therefore falls through to the compressed format, and the failure probably surfaces later as some unrelated reader error. The UI command that picks a library from a dialog works around this with its own Directory.Exists/File.Exists check. That check throws ApplicationCommandException with an inline English string formatted under CurrentCulture.

I want the check inside OpenLibrary, so that every caller gets it. It should throw ApplicationCommandException using ExceptionMessages.DataPathNotExist formatted with CurrentUICulture. That keeps the exception type callers already expect and uses a localizable resource. I also update the doc comment and remove the now-redundant check in the UI command. I still need to look at whether other callers do similar pre-checks. A test should cover a missing path with no suffix and one ending in .bin, both rejected before any open is attempted. It should also confirm that an existing folder still opens as Cdslib.